Asking the island container for a not-yet-done random-map island fails outright in the story, which has none. It should just answer "nothing". Separately, fires taken from the pool again at sea, far from the boat, must not take boat items when they burn out.

When `IslandContainer.Get` is asked for `Island.randomNotDone`, it collects candidates into `temp` and then indexes `temp[Random.Range(0, temp.Count)]`. With an empty list that index is 0 and the lookup throws. I will only pick from `temp` when it has entries. Otherwise control falls out of that branch, which should end in a null return; I still need to check that path. The object pool has a related flaw. It takes `objects[objectCount]` before the loop that skips active slots, so it can hand out an object that is still in use. Taking it after the loop fixes that, and it matters for reused fires, which could carry state tied to the boat.

In the graveyard story test I will assert that `Get(Island.randomNotDone)` is null. In the fire test, after the first batch burns out, I will take 20 fires again at 30 units left of the boat. I step once, set each `ScaleDownAndDisable.timer` to 9.9, run 0.2 seconds, and assert that `BoatItems()` has not changed.